This file that builds and fills our messages no longer compiles against the current obvaRel helper library and the regenerated DASTA 3 classes, which blocks the new xUnit test project that covers S/MIME round-trips, certificates and utilities. Messages should also save to XML cleanly: the parsed MIME message and the IMAP reference are runtime state that should not go into the saved file. I want the file building again, with the outgoing DASTA 3 header and the message's attachment and signature handling behaving exactly as before, so the new tests can run against them.

The class holds RawMessage, RawMessageDecrypted, a parsed MimeKit MimeMessage in Message, and an IMAP MsgRef, all as public fields next to ordinary data like ImapFolder and the attachment list. Most of the class also looks like it is meant to be saved with XmlSerializer. Message and MsgRef are runtime objects, and a MimeMessage probably cannot go through XmlSerializer at all. They can be rebuilt from the raw bytes and from the IMAP folder, so I mark both fields NonSerialized and XmlIgnore. That keeps them out of both the XML and any binary serialization, and it leaves the raw bytes as the stored form. I should check that whatever fills Message after loading copes with it being null.

The rest is about keeping this file in line with its dependencies. Cms and Imap in obvaRel are now static classes, not namespaces, so their members need using static imports. The settings namespace was also renamed, so I switch to fenbeLix.https___belrolix_net_belroLixSettings. Several helpers were used as extension calls: IsQualified on a certificate, GetHashSHA1 on a byte array, and MsgBox on an exception. The library's extension wiring probably changed, so I call them as plain static methods: CertUtil.IsQualified, CryptoUtil.GetHashSHA1 and ExtensionMethods.MsgBox. I could add the right using directives and keep the extension syntax instead. But fully qualified static calls do not depend on which namespaces are imported, and they read plainly in a file that already imports many of them. The behaviour is the same: IsSignedByQualifiedCert still checks whether any signer is qualified, SigningCert still picks the first qualified signer, and GetSignature still hashes Data joined with the UTF-8 bytes of Nazev.

The DASTA 3 classes now have English names. The communication element that was @as is now Communication. The party element that was a is now Party. On the Is element, @as becomes Header and a becomes Summary. The patient block Ip becomes Person, icp becomes PracticeId, ico becomes CompanyId, and pcz becomes CareProviderCode. The enum values dastaUR.R and dastaBin_priloha.T become Request and Text. I map each one over and leave the values untouched. The version strings 03.19.01 and 02.55.01, typ_odesm "XX" and the internal communication type all stay. So do the sender and recipient name concatenation and the derived icz, which is the first five characters of Icp followed by "000". The lowercase members used inside these objects, such as typ, jmeno, vnitrni, id_pac, rodcis, lo and Lo, keep their names as far as I can tell, and the compiler will confirm it.

One edge case needs care. The null check on Person.lo is followed by an assignment to Person.Lo.Item, where the two names differ only in case. That is how it worked before and I keep it exactly. I also keep the trimming of Rc, which becomes empty when Rc is null, and the guards that only set oddel and CareProviderCode when KodOddeleni and PoradoveCisloZz are not empty.

Other files probably need the same renames where they touch Dasta or the obvaRel extension helpers. The test project is new, so I should look for other callers of IsQualified, GetHashSHA1 and MsgBox written as extension calls, and for other uses of the old DASTA member names.

The tests should check a few things. A message built from one account to another, with its DASTA attachment, should survive ToMessageData and FromMailMessage2. It should keep its Id, sender and recipient Icp, Rc and HTML, and the DASTA file name should appear among the attachments. It should read as delivered for the recipient and as sent for the sender's own copy. A mail meant for another recipient, or one with a changed signature byte, should be refused. It would also help to check that XML serialization of a message with Message and MsgRef set neither fails nor writes those two fields.